The fiscal X-report preview ignores the printer's line width. The caller passes a symbols value, but it never reaches the server, so the report comes back at a default width. It should be formatted to the requested width, as the shift X-report already is.

In the Refit interface IRaltefenApi, GetXReportPrintView already takes an optional symbols query parameter. The POST to /api/fiscal-shift/x-report, GetFiscalXReportPrintView, takes only the XReportRequest body and a cancellation token. OnlineCashboxOperationsService.GetFiscalXReportForPrint receives an int symbols argument and drops it when it calls the API. The server therefore has no idea how wide the printer is and probably falls back to its own default.

I'll add an optional int? symbols parameter marked [Query] before the CancellationToken, matching the sibling method. Putting it in the query keeps the XReportRequest body unchanged, so the request body the server already accepts stays the same. The service then passes symbols through. I'm assuming the endpoint reads a symbols query parameter the same way the shift X-report endpoint does; that still needs checking. Refit omits null query values, so leaving it null behaves as before. Any other callers or mocks of this interface method must be updated for the new argument. A test should confirm the outgoing request URL carries symbols with the supplied value.